The greater-or-equal comparison node does not build because its terminal setup refers to Direction members that do not match the names the Direction type uses. The node should compile and come up with one Boolean output and two Double inputs, in its existing slot order.

The constructor creates three NodeTerminal instances in slot order output, y, x. The comment above them says terminal properties and the hotspot array index by that order. Each terminal passes Direction.Out or Direction.In. No other code file changes alongside this, so the Direction type probably names its members Output and Input already. That would mean this file is the only place still using the short names, and the node fails to compile. I'll still check where Direction is declared to confirm.

The fix is to switch to Direction.Output and Direction.Input. Adding Out and In aliases to the enum would only keep two spellings for the same values. Slot order, PFTypes.Boolean and PFTypes.Double, and the labels "x >= y?", "y" and "x" all stay the same, so the hotspot indexing and the shared geometry routine with EnsureView are unaffected. A test should check that slot 0 is a Boolean output and that slots 1 and 2 are Double inputs named y and x.